Payment handling for sales documents (quotes, counter quotes, orders, quick orders, service orders and advance payments on invoices) builds its payment service with a different payment type in each screen. These are all receivable entries. They should use one consistent receivable payment type, so that payments are found, generated, copied and deleted the same way everywhere.

In this counter-quote form, the routine that deletes all payments builds a PagamentoLancamentoServico with OrigemPagamento.Orcamento, TipoPagamento.Orcamento and the code from txt_Codigo, then calls ExcluirTodosPagamentos. The other screens pass Orcamento, Venda, PAR, ReceberAReceber, Recebimento, RecebimentoAntecipado or PagamentosAntecipado. The origin already says which document the payment belongs to, so the type should only say the direction. All of these are money to receive. If the service filters by type, a delete in one place can probably miss rows that another place wrote.

I switch each of them to TipoPagamento.Receber, keeping the origin and code arguments as they are. In this form that covers the delete routine plus GerarPagamentoAutomaticamente and RecalcularPagamentos, so generate, recalculate and delete agree. I still need to check whether existing rows were saved with the old type values and need migrating. A test should pin down that after payments are generated for a quote, ExcluirTodosPagamentos removes all of them.